The options screen is out of step with the rest of the game. The menu, audio playlist and error reporter it calls have been reworked, so the screen needs to follow them. Left/Right changes also go to the wrong setting: a row is recognised by a substring of its name, and the music volume row can be taken for the sound effects one. Difficulty is read back wrongly too. Only the text "Off" counts as Hard, so a value stored as "Hard" comes back as Easy. Each row should change only its own setting, and Hard should stay Hard.

Today the screen builds its selector indicators and hands them to optionsMenu through AddLeftIndicator, AddRightIndicator and RefreshSelection. Each frame it calls optionsMenu.Update() and then handles Left/Right on key release. The menu is now an OptionsMenu built on CarouselSelector, and the matching calls there are SetLeftAnchor, SetRightAnchor, ChangeBehaviorSetSelected and HandleKeyboardNavigation. OptionsMenu.SetOffset itself calls ChangeBehaviorSetSelected to re-place the cursor. MusicPlaylist has been rewritten with PlaySound rather than PlayEffect. Elsewhere ErrorReporter is now called as LogError, so the screen's LogException and Log calls move to LogError and LogInfo. These are renames with no change in behaviour.

The real bug is how OnSelectChanged decides which setting a row controls. IsVolumeText matches any Text whose Name contains "Volume". IsGameMode matches "GameModeTXT". IsToggleText matches a string from StringTable. The volume check runs before the game-mode check, so any row with "Volume" in its name probably falls into the effects-volume branch, including the music row. The name-based tests also depend on how the Text objects happen to be named when they are created, which is fragile. I'll compare the Text against the screen's own fields instead: soundFxTXT for effects volume, musicVolumeTXT for the branch that sets music volume, and gameDifficultyTXT for the toggle. The helpers then have to stop being static, because they read instance fields. I'm keeping the existing method names (IsGameMode, IsVolumeText), even though IsGameMode now means the music row. That keeps the change small and leaves the call sites in OnSelectChanged and IsSelectable alone. I could have named the rows more carefully and kept the string matching, but identity comparison cannot drift if a label or name changes.

For difficulty, GetEnumValue maps only the exact text "Off" to Hard, and everything else to Easy. If the stored or displayed value is the enum name "Hard", probably from Difficulty.Hard.ToString(), a round trip quietly drops the player to Easy. I'll accept both "Off" and "Hard" and leave every other string mapping to Easy. The comparison stays exact and case-sensitive, so "hard" still maps to Easy. I'm not widening that without a reason.

Around the edges: MusicPlaylist.SetMusicVolume ignores values outside 1 to 10. The existing check that GetMusicVolume() equals newValue before updating the text therefore still guards the display, and the LogInfo lines around it record the before and after values. The effects branch only plays its confirmation sound once the effects volume equals the new value. I should still check that musicVolumeTXT, soundFxTXT and gameDifficultyTXT are assigned before OnSelectChanged or IsSelectable can run. Otherwise every comparison is against null and nothing matches.

Tests should cover the following. Pressing Left/Right on the music row changes only the music volume, and on the effects row only the effects volume. Values at 1 and 10 do not go past their bounds. The difficulty toggle maps both "Off" and "Hard" to Hard and anything else to Easy. Moving the selection keeps the left and right indicators on the selected row.